The menu test that checks room and password field lengths after appending "zz" has an expected-value array whose element type does not match what `Module1.jcx` returns. The assertion should compare like with like, so the test builds and checks the lengths properly.

Right now the expected array is built from `room < 30 ? room + 2u : (uint)room`, and the same for `pwd`. If `room` is an `int`, as it probably is given its use with `new string('r', room)`, then `room + 2u` mixes `int` and `uint`. C# promotes that to `long`, so the conditional and the whole array become `long[]`. The actual side is the results of `Module1.jcx`, probably `uint`. `Assert.Equal` then cannot settle on one element type, so the test either fails to compile or compares mismatched arrays.

I will keep the arithmetic in `int` and cast the whole conditional to `uint`: `(uint)(room < 30 ? room + 2 : room)`. Both sides are then `uint[]`. The cast is only sound because `room` and `pwd` are string lengths and so never negative. The limits (30 for room, 3 for password) and the `roomOk`/`pwdOk` check stay as they are. The test should still pin down that the "zz" suffix is added only when the field is under its limit and left off otherwise.